When a merge carries over a table that has disappeared from the new schema, its entity id is not treated as still in use. New tables can then be numbered onto an id the removed table still holds. Ids need to stay unique across current and removed tables, with new tables numbered after any carried-over one.

In ProcessMergeData, a table that exists only in the old database is copied into the new table list with CurrentFl false. It keeps its MetaEntityId and gets pointed at the new SourceDatabase. Nothing tells the new database that this id is taken. Whatever assigns ids to the brand-new tables probably counts only the tables it registered itself, so it can hand out an id that collides with the archived table. The fix is to register the carried-over id with the new database right where the removed table is attached. I would rather not rescan all tables later to find the highest id, because registering at the point of attachment keeps the numbering in one place. I still need to check that RegisterEntityId behaves sensibly if the same id is registered twice.

In the test, I merge sample 3 against an old database that holds only an "Archive" table with MetaEntityId 9. The current tables should come out as 10 and 11, in either order. That pins down that numbering continues after a removed table's id rather than reusing it.